The helper that marshals a delegate call onto a WPF dispatcher and waits for the result has two problems. First, the wait handle it creates for each call is never disposed, so every call leaks an OS handle. Second, if the invoked delegate throws, the completion signal is never raised, and a caller waiting on an executing or un-abortable operation hangs forever. Each call should release its handle when it finishes, and a failing delegate must never block the caller indefinitely.

Right now the method fills an AuxiliaryStruct with the delegate, a new ManualResetEvent and the parameters. It calls BeginInvoke on the dispatcher and waits up to _waitInterval. If the status is Pending and Abort fails, or the status is Executing, it blocks on _event.WaitOne(). InvokeDelegate sets the event only after DynamicInvoke returns. So if DynamicInvoke throws, Set never runs, and the caller's unbounded WaitOne never returns. The event is also never disposed on any path, including the early return on Completed and the fall-through to the EMethodCallFailed throw.

I'll put the event's lifetime in a using block around the whole BeginInvoke/Wait/switch sequence, so it is disposed however the method exits. In InvokeDelegate I'll move Set into a finally, so the waiter is released even when the delegate throws. I'm not adding a timeout to WaitOne, because the code chooses to wait indefinitely once the operation is running.

One edge case worries me. When Abort succeeds, the method leaves the using and disposes the event while the operation may in theory still be queued. If InvokeDelegate later ran, Set on a disposed handle would throw. A successful Abort should mean the callback never runs, but that is worth a check. I also need to check that AuxiliaryStruct is a reference type, or the dispatcher thread would see a copy. Since results already flow back through auxStruct._result, it probably is. Another open question is what the dispatcher does with an exception from DynamicInvoke after the waiter returns, because the caller then sees a default result. Tests should pin down two things: a throwing delegate on the Executing path returns instead of hanging, and repeated calls do not grow the handle count.